When I change a PVADR address through the custom property grid, the object loses its BildOffset_Verwenden setting. This happens both when several objects are selected and when only one is. The address parts I edit (GR, PV, Offset, BitAnzahl) should be written, but each object's existing BildOffset_Verwenden must stay as it was. Right now the flag silently falls back to whatever a fresh address starts with.

Right now, when a PVADR property is edited, both code paths build a new PVADR from tempADR_2's GR, PV, Offset and BitAnzahl, plus a trailing 0, and assign it with CurrentProperty.SetValue. The first path loops over the selected objects f. The second works on a single tempFeld. Building a fresh instance per object is deliberate, because the selected objects must not share one address object. The side effect is that BildOffset_Verwenden ends up with whatever the constructor leaves it as, and the comment in the multi-select branch says so plainly. So a user who only touches the address fields also changes the flag without meaning to.

I want to keep the per-object new instance, so objects still don't share an address. Before assigning, I'll read the current value with CurrentProperty.GetValue on that same object and copy its BildOffset_Verwenden onto the new PVADR. I'm not copying the flag from tempADR_2, because with a multi-selection the objects can have different flags and each should keep its own. The cast to PVADR should be fine: the single-object branch already checks `is PVADR` on that value. The multi-select branch probably has the same guard, but I should confirm that before relying on the cast. The old comment also needs updating.

A test should edit the address on two objects whose BildOffset_Verwenden values differ. It should then check that the new address values are applied, that each object keeps its own flag, and that the two objects still hold separate PVADR instances. A second test should cover the same thing for a single object.